The OptionMenu activity's fields have names that don't say what they hold. `storeable` is the route most recently listed by the distance pass. `IsOnMath` is the guard that stops overlapping distance-measuring ticks. `imageValue`, `CheckLimitFiteen` and similar fields are just as unclear. Anyone reading the route-listing and timer code has to trace every use to work out their meaning. The fields should be renamed to describe their roles, with behaviour left exactly as it is.

The row-building method starts only when both `viewBody` and `storeable` are set. It then filters `MainRoutesForLocationBooking` by reference equality against `storeable`, so only routes that are the very same object pass. At the end of a successful rebuild it clears `IsOnMath` and stamps `TimerAction`. The timer tick sets `storeable` to each nearby terminal before calling `SetView`. It also sets `IsOnMath` on entry, so an async run that is still pending is not re-entered by the next one-second tick. Neither name conveys any of this, so I'm renaming `storeable` to `LastListedRoute` and `IsOnMath` to `IsMeasuringDistances`. Across the partial class I'm also renaming `imageValue` to `AdvertPageIndex` and the tick's local `CheckLimitFiteen` to `NearbyLimitKm`.

I'm keeping this a pure rename rather than fixing what the names expose. The reference-equality filter keeps at most one route, so the `Distinct` call after it does nothing. That deserves its own change, because altering it would change which rows get built. The rename has to cover every partial-class file: the field declarations, the tick handler, the route-pull path that clears the flag, and the doc comments that mention the old names, so nothing points at a name that no longer exists. The separate Validation.Droid class has its own `IsOnMath`. I'll rename that too for consistency, though it is an independent field.

Because behaviour must not change, the test is simply that the project compiles and no stray reference to an old name remains. A quick run should confirm that nearby terminals still appear at the 20.2 km limit. It should also confirm that the guard still clears when no terminal is found, so later ticks retry the distance pass.